Tests for session saving and loading need to drive program views that are internal, like the save-session and help views. They cannot name those types, so they cannot find the open view or call its page handlers. Tests should be able to reach such views and call their handlers the way the page does.

The test base class has a generic `View<T>()` that returns the last open view of type T from `RRWindow.ViewManager.Views()`. That only works when the test assembly can see T. SaveSessionView and HelpView are probably internal, so a test can't name them. One existing test works around this by taking `Views().Last()` and hoping the help view is on top, which breaks as soon as another view opens. I'll add a `View(string className)` overload that matches on `GetType().Name` and returns a `DSView`. I'll also add `Call(view, method, args)`, which looks up a public method by name through reflection and invokes it, the same way the page calls handlers like `SaveSessionView_Save`.

Edge cases: if nothing matches, `Last` throws, and that is a good way for a test to fail. `GetMethod` returns null for a misspelled or non-public name, so the `Invoke` call will throw a NullReferenceException. Overloaded handlers would make `GetMethod` ambiguous, so I should check them. The help test should switch to `View("HelpView")`. The new session tests need to cover the save flow through these helpers.